The German EAB earth-pressure routines decide the top-support length limit from the project's unit system: 1.2 by default and 4.0 for SI. That check compares the project's unit system against a unit-system type of its own. Other modules each use a different one, with different member names for the same idea (SI/Metric, US/English/FPS). We are moving the whole project to a single shared unit-system enumeration. This module needs to follow so it still builds and picks the SI limit for exactly the same projects as today.

Six routines in MOD_GermanEAB share one fragment. S_LIMIT_E starts at 1.2, and it becomes 4.0 when DS.ProjectInfo.UnitSystem equals UnitSystemConst.SI. S_LIMIT_E then feeds the checks on the surcharge and the first support below it, so the comparison decides which geometric limit the trapezoidal pressure logic applies. It is a plain equality test, and any unit system other than SI falls through to 1.2.

The trouble is that the project spreads this idea across several types. Here it is UnitSystemConst. Elsewhere the code uses enumUnitSystem, UnitSystemType, UnitSysType with FPS, UnitsE with English, and eUNIT_SYSTEM with a Metric member. The project is settling on eUNIT_SYSTEM, with SI and US as the member names. Once ProjectInfo.UnitSystem is typed against that enumeration, comparing it to a constant from another type either fails to compile under strict settings or quietly compares raw integers. It then works only if the two types happen to number SI the same way. I want every comparison to name the same type the property carries.

The smallest correct step is to swap UnitSystemConst.SI for eUNIT_SYSTEM.SI at all six sites and leave the surrounding logic alone. I could keep UnitSystemConst as an alias, or cast at each site. Either would keep the parallel type alive and defeat the point of consolidating. The six copies of the same two lines also invite a small helper that returns S_LIMIT_E. That is worth doing later, but I keep this step to a type rename so any change in behaviour is easy to spot.

The risk is in the numbering, not the names. Other modules compare with greater-than against eUNIT_SYSTEM.US, and one subtracts 1 from the unit system before converting. That tells me the shared enumeration's ordering and values carry meaning. For this module only the SI value matters, because the check is equality. Still, whatever value the project info holds for an SI project, including one loaded from a saved file, must equal eUNIT_SYSTEM.SI. Otherwise SI projects would silently drop to the 1.2 limit. I still need to check how project files store the unit system and whether UnitSystemConst.SI and eUNIT_SYSTEM.SI share an underlying value.

Beyond this file, the rest of the rename has to land together: the other modules' comparisons, the Metric-to-SI member change in the drawing code, and the namespace import moves. After that I should search for any remaining use of UnitSystemConst. If nothing else uses it, the declaration can go so the old type cannot creep back.

A test should pin down the limit for each of the six routines. An SI project should give S_LIMIT_E of 4.0 and a US project 1.2. Beyond that, the computed pressure distributions for a representative SI project and US project should match today's results. A project loaded from an existing saved file should also still be recognised as SI where it was before.